The game-start tests cover development mode only. A release-mode start is untested: the path that reads tables, Lua scripts and assets from StreamingAssets. A regression there could ship unnoticed. We want a test that boots the main scene in release mode and confirms the game reaches its home screen cleanly.

The existing start tests drive GameStart in its default mode, check things like lock state, and finish by asserting that Game.Problems is empty. Release mode follows a different route. Content is copied out of StreamingAssets, and Lua and asset bundles are then read from persistentDataPath. Nothing exercises that route end to end yet. My plan is to instantiate the "Scene/Main" prefab and add a GameStart with ReleaseMode set to true. Then I step the player loop until a "Home" object appears, capped at 600 steps so a hang fails the test instead of stalling it.

The test should pin down that Main.txt now exists under persistentDataPath's Lua folder, which means the scripts were unpacked. It should also check that character 4001001 resolves through MainScene's char control, which means tables and assets loaded. Finally it checks that no problems were recorded. The test probably depends on Game.Reset in the class setup to clear state between tests.